When a Facebook friend is picked from the grid to start a challenge, FacebookGrid checks the "ultimaPosesion" three-player rule and sends the request on its own. Challenge starts should go through one shared path in GameManager, so the rules and the request stay the same wherever a challenge is launched.

Right now the grid's click handler turns on the loading icon. It then checks whether the current challenge is "ultimaPosesion" with fewer than 3 players bought. If so, it shows the "_3PLAYERS_TO_PLAY" popup and calls GameManager.Instance.OnNewChallenge(false, -1) to undo the pending state. Otherwise it calls ChallengeManager.Instance.RequestChallenge with a Facebook type and OnNewChallenge as the handler. The same gate and request are probably repeated in other screens that start challenges, so they can drift apart. I want one GameManager entry point that takes the opponent id, game name, extra string and challenge type, and does the check, the popup and the request itself.

I'm calling GameManager.Instance.StartChallenge with the same arguments the old request used. The guard for a non-empty name and no pending request stays here, and so does turning the loading icon on. Because the popup and the failure callback now live in StartChallenge, it has to call OnNewChallenge(false, -1) on the early return, so the icon gets cleared as before. A test should check that "ultimaPosesion" with fewer than 3 players shows the popup and sends no request, and that every other case sends a Facebook-type request.